The online tests exercise login, logout and code-state changes through the command host, but nothing checks what other parts of the product observe when that happens. Nobody verifies that the online UI service raises its after-login notification for the right application, or that it then reports that application as the selected online state. The legacy online manager's device login and logout commands are not tested either: are its before/after events raised in order, with the correct online status, and is the session disconnected afterwards? Listeners rely on these behaviours, so they should be pinned by tests.

The existing login test runs "online code App1 A1" and further batch commands, collects OnlineCodeState changes from the code-state service, and checks that logging in to "NoSuchApp" throws LoginServiceException. It only looks at code state. The UI layer, IOnlineUIServices obtained from ComponentManager.Singleton.InstanceFactory by its full type name, has an AfterLogin event and SelectOnlineState. Nothing confirms these stay consistent with the command-host login path. A regression there would break UI listeners silently.

I'll extend that test instead of writing a new one, since it already performs the App1 logins and cleans up in a finally block. I cast the service to IOnlineUIServices2, which is probably where AfterLogin and SelectOnlineState live, and subscribe a handler. It counts only events whose OnlineApplicationGuid equals OnlineSession.ApplicationGuid("App1"), so stray events for other applications don't skew the count. I expect exactly two. That should match the number of successful App1 logins the test body makes, which I still need to confirm. The failed NoSuchApp login must not add one. SelectOnlineState(0, Guid.Empty, out state) should return true and give "App1" as InstancePath. The handler must be unsubscribed in the finally block next to the code-state handler, so later tests aren't affected.

The legacy manager gets its own test. I get ILegacyOnlineManager through Get<> and cast it to ILegacyOnlineManager2 for the device events. BeforeDeviceLogin, AfterDeviceLogin and AfterDeviceLogout each record a string. The after-handlers include legacy.IsOnline(e.GuidObject) at the moment they fire, so the test shows the device is online when after-login fires and offline when after-logout fires. I'll run "online legacy login", check that a random Guid is not reported online, run "online legacy logout", and then assert the exact sequence "before login", "after login True", "after logout False".

That test also asserts OnlineSession.IsConnected is false at the end, so a legacy logout that leaves the session connected is caught. These handlers are lambdas and are never unsubscribed, so I should check whether the legacy manager instance is shared across tests. The added using for the OnlineUI namespace is the only other edit the file needs.